The console puzzles check a player's Python script by launching it and then sleeping a fixed time (250 ms or 400 ms) before reading its output file. A slow script gets judged on stale or missing output. The check should be based on what this run actually produced, however long it takes. Malformed input in the name console should fail cleanly instead of throwing.

Right now `lvl1` starts the process, sleeps 400 ms on the main thread and reads 2.txt. `PlayerName` sleeps 250 ms and reads textik.txt. If the script runs longer, we read an old file or one only partly written, so grading depends on timing. `PlayerName` also indexes `arr[1]` and `arr1[1]` without checking the lengths. It also calls `Substring(GetName2)` on a second field that may be shorter than the prefill, so odd input throws. I'll keep the process handle, dispose it with `using`, and wait for it to exit before reading. I'm not going to tune the sleep, because any fixed value is just a guess. That waits without a timeout on the main thread, so, unlike the bounded sleep we already block on, a script that never exits hangs it. I'll also close the reader in `lvl1`. In `PlayerName`, missing lines or quotes now mean failure, and I'll clamp the substring start to the field length so a short field gives an empty name. Other consoles probably use the same sleep-then-read pattern and still need a look.

The tests should pin this down. A script that sleeps 0.5 s, longer than either old delay, before producing correct output must pass. A one-line `print(1)` must fail without throwing. Setting the field to "Al" against the "Name: " prefill must leave `RealName` empty, and "Name: Alice" must still work afterwards.